The partial class that holds the native polygon filler, the diagonal scale and the native double vectors is called Module1. The name says nothing about what the class contains. It should get a descriptive name so that callers and comments read clearly.

In this file, Patch's FromPolygon overloads build a Filler around the Patch. Each one hands the Filler and the polygon to Module1.FillPolygon and cleans up in a finally block. The doc comment also names Module1's polygon filler. Module1 is a partial class spread over several files. It holds FillPolygon, AddVertex, ScanConvert, AddFillSpan, BeginFillRow, EndFill, DiagonalScale and the native double vectors. The name is unclear and tells a reader nothing. NativeFunctions describes what the class holds.

This is a straight rename with no change in behaviour. Every partial declaration has to be renamed together, or the class splits in two. That means every qualified call, the "using std =" aliases in other files, the blob Feret properties that use DiagonalScale, and the header comment on ScanConverter and Filler. Here I only swap the three FillPolygon calls and the summary. A full build catches any reference I miss. The existing polygon-fill tests should keep passing unchanged.